Paged queries on the appoint-class callback records fail: the SQL that `PagedQuery` sends to the database is malformed, so no page of data comes back. Sorting on more than one field is also broken. Separately, `QueryByEntity` builds filter conditions from the entity and then always returns null. I want `PagedQuery` to return the requested page, keeping the existing default sort by `TID` descending when no sort is given and honouring any number of sort fields. I want `QueryByEntity` to return the matching records. Sibling data-access classes have the same defects and need the same fix.

Today `PagedQuery` starts `strSql` with a plain "select * from [TS46_05_AppointClass_CallBack] where …" filtered on `IsDelete` and the current user's `SchoolID`. It appends the where conditions, then the ordering, then " ) as a where ___rn >… and ___rn <=…". Nothing ever opens that parenthesis or defines `___rn`, so every paged call produces invalid SQL. The ordering loop writes " order by [X] asc," for every field. With two or more fields it produces "order by … , order by …", which is wrong on its own terms. `QueryByEntity` calls `GetWhereConditionByEntity`, throws the result away and returns null, so callers always get nothing.

The intended shape is clearly a `row_number()` window wrapped in a derived table, and the trailing filter on `___rn` already assumes that. The ordering belongs inside `over(order by …)`, not at the end of the inner select. My plan is to collect the sort columns in a separate builder, `strOrder`. Each entry is "[field] asc|desc," and I drop the trailing comma, or use "[TID] desc" when no sort is supplied. After the where clause is in place, I insert "select * from (select row_number() over(order by …) as ___rn," at position 0 of `strSql`. That only works if the base string no longer begins with "select", so it becomes " * from …". I could also rebuild the whole statement in one final format call. Inserting at the front keeps the where-condition appending untouched, and it matches the pattern I am applying across the sibling DAL classes. A derived table does not guarantee output order, so I also append "order by ___rn" after the row-number filter.

The page bounds stay as they are: rows with `___rn` greater than pageSize×index and at most pageSize×(index+1), so the page index is zero-based. The count query is built separately from the data query. Its own text does not change, and I leave it alone. Field names still get "]" doubled before bracketing. I still need to check the guard around the ordering loop. If a non-null but empty `pOrderBys` can reach it, `strOrder` would be empty and the `Remove` call would fail. The guard should probably treat an empty array like null.

`QueryByEntity` should simply return `Query(GetWhereConditionByEntity(pQueryEntity), pOrderBys)`. I'll also correct its summary comment, which currently says it generates conditions without returning data. The same two defects appear in the CostLinkPerson, ConsultLabel and WordAudio DAL classes, and I'm fixing them the same way. Other generated DALs probably need checking too.

Tests should pin down the following. A zero-based page returns exactly the rows in the bounds above, in the requested order. The last partial page comes back short. With no sort, rows are ordered by `TID` descending. Two sort fields produce valid SQL and the combined order. `QueryByEntity` returns the same rows as `Query` with the same conditions and ordering.